The rule for deciding whether a drawn appointment is a given appointment, or the same occurrence of one recurring appointment, is written twice: once in this file's appointment-selection check and again inline in another view's rect lookup. Both places should share one definition so they cannot drift apart.

Here CanSelectAppointment filters appointmentRects with a private static IsSameAppointment. Two appointments match if they are the same object, or if the first is an Occurrence with an equal Id and the same ActualStartTime. Another view's GetAppointmentRects repeats the same condition inline as a lambda. If one copy changes, for example to treat changed occurrences differently, selection and accessibility rects would disagree about which entries belong to an appointment. The check is asymmetric, because only the shown entry's AppointmentType is tested, so the argument order matters and has to stay the same in every caller.

The rule does not depend on either view, so I am moving it into AppointmentsViewHelper as an internal static method. I am naming the parameters shown and appointment so the order is clear. Then I can delete the private copy here and point both call sites at the helper. A test should check that a recurring occurrence with the same Id and ActualStartTime matches in both views, and that an occurrence with a different start does not match.